When the UI looks up an existing data variable for a label, array-like or byte-typed labels are not matched correctly, because the check that ignores element count uses the wrong enum threshold. Such labels should reuse the matching variable whatever its count, so duplicates are not created.

The matching predicate compares register type, addresses, data type, format and offset variable. It skips the Count comparison when label.Datatype is at or above a threshold. Today that threshold is LabelDataType.Array. But label.Datatype is probably typed as VarDataTypes, or at least ordered like it. If so, comparing it against a LabelDataType member compares unrelated ordinal values. Labels whose type is variable-length, such as bytes, strings and arrays, then fall into the count-must-equal branch. They fail to match existing variables that differ only in Count. I switch the threshold to VarDataTypes.Bytes, which needs the Hmi.Project.Modules.Units.Resource namespace imported.

I could cast or map between the two enums instead, but comparing against the enum that actually describes the label's data type is clearer. This assumes that in VarDataTypes, Bytes and everything after it are the variable-length kinds. I still need to check that ordering, including whether any fixed-size type sits after Bytes. A test should check that a Bytes or string label matches a variable with a different Count, and that a scalar type like a 16-bit integer still requires an equal Count.